The stress curve reader loads files wrongly in three ways. A "BEGINNING OF DATA" or "END OF FILE" marker is only noticed when something comes before it on the line. A marker at the very start of a line is missed. A curve that declares zero points makes every curve after it vanish. Decimal numbers are read with the machine's culture, so a file written with decimal points fails or misreads on, say, a Dutch system. I want markers found anywhere on a line, reading to go on normally after an empty curve, and numbers read with a point as the decimal mark on any machine.

Before the data starts, the reader looks for the start marker with `line.IndexOf("BEGINNING OF DATA") > 0`. Index 0 is the only hit excluded, so a line that begins with the marker is treated as not containing it and the reader keeps waiting. The end-of-file check uses the same `> 0` test. An "END OF FILE" line with nothing before it is not skipped. It falls into the name/count/point state machine and is taken as a curve name, a count line or a point line, depending on the state at that moment. The comments in the code even state this behaviour, but no file author would expect it. Testing `>= 0` means "the marker occurs on this line", and that is what both checks mean to ask. I keep the wording of the existing comments in step with that.

The count line sets `numberOfRemainingLines` from the first token and then clears `lNumberOfTestFlag`. If the count is zero, nothing sets `lCurveNameFlag` again, because the point branch only runs while the counter is above zero. Both flags stay false and every later line is dropped without a word. The natural fix lives right at the count line: set `lCurveNameFlag` to `numberOfRemainingLines == 0`, so an empty curve goes straight back to expecting a name. When the count is positive the flag stays false and the point lines are read as before. The point branch probably hands control back to the name state when the counter runs out, and I should confirm that this path still behaves the same. I am not changing how the counts themselves are parsed.

`Convert.ToDouble(string)` uses the current culture. On a machine with a comma decimal separator, "10.5" is not read as ten and a half. Passing `CultureInfo.InvariantCulture` to all four conversions (Sigma, Tau, TauCharacteristic, TauMean) makes the file format fixed, with a point as the decimal mark wherever it runs. That needs `System.Globalization` imported. The fallback of TauCharacteristic and TauMean to Tau when a column is missing stays as it is. The alternative would be to detect the separator or use a configurable culture, but these files are a data format and not user text, so a fixed invariant reading is the right call. The integer counts still go through `Convert.ToInt32` without a culture. For plain digits that is harmless, so I leave it.

Widening the marker tests has edge cases. Any data line containing "END OF FILE", including a curve name, will now be skipped. Lines before the start marker that merely begin with it now start the data. Comment lines starting with "#" and blank lines are still skipped first, so their order does not change.

The existing reader test has to be adjusted. Its input had a bare "BEGINNING OF DATA" line followed by "ignored" before the real marker. It relied on the start-of-line marker being missed. With the fix, "ignored" would become a curve name. I drop that bare marker line so the test still describes a real file: a header, a stray line, then "--- BEGINNING OF DATA ---".

For new coverage, I want a case that switches `CultureInfo.CurrentCulture` to nl-NL, reads a curve with values like "10.5 2.25", restores the culture in a finally block, and asserts that Sigma and Tau come back as 10.5 and 2.25. Tests for a marker at column zero and for a zero-count curve followed by another curve would pin down the other two fixes.